The practice test for the party room only proves that the tutorial starts. It clicks through the first hints, throws once and stops at the hint about selecting the fives. Everything after that is untested: holding the named dice, marking the named rows, the later turns, and the final hint that should end the practice. A break anywhere in the second half, for example in counting the dice the player has just held, would go unnoticed. The test should play the whole tutorial as a player would, to its last hint, and confirm that the server records the practice as stopped.

Right now ThePracticeButtonStartsTheTutorialAndItsStepsRun taps buyCardsPart/joinBox/practice. It then runs a single RunUntil whose predicate does two jobs: it looks for a hint label containing "Throw the dice", and as a side effect it taps the overlay button whenever TutorialHintOverlay(Clone) is on screen. The trailing "&& false" keeps that tapping branch from ever ending the wait. After that it taps the roll button, waits for "Select the fives" and asserts "[id=349.0]" in the server log. The trick is hard to read, and it only fits the opening hints, where "confirm" is the only action.

I want the test to describe the tutorial as data instead. Each step pairs a fragment of the hint text with the taps the player makes for it: "ok" for the overlay button, "roll" for hud(Clone)/rollButton, "DiceN" for cubes/DiceN, and a lowercase row name such as fullHouse, largeStraight, chance, fours, smallStraight or royalDice for that row's score0Button. For each step the test waits for the hint, then does its taps in order. Keeping the hint text and the actions side by side makes a failure point straight at the step that stalled. A generic "tap whatever is offered" loop would also get through, but it would not check that the hints ask for the right dice and rows.

Marking a row opens a confirmation, so after tapping a score button the test also has to tap score_confirm(Clone)/confirmButton. I pick out row taps as tokens starting with a lowercase letter that are not "ok" or "roll". Dice, rows and the roll button may not accept input on the very frame a hint appears, because the dice are still landing or the overlay is still fading. So each tap is retried inside RunUntil, and a few frames pass before the next one, so one tap is not taken for the next.

Walking the later steps brings up a real problem. The hints that name dice to hold ("Select the 5 and", "fourth 5", "Select the four and", "Keep the six") most likely check a count of held dice. At the moment roll only stores WinNum when the face is positive, so a die held from an earlier throw keeps its old value and is still counted. The tutorial would then move on too early, or judge the player's selection wrong. I'll change roll so it stores the face for every die, the 0 included, while still leaving held dice where they are. That way getHoldedValueCount counts only dice held since this throw. Any other caller that reads WinNum on a held die should probably be checked too.

The test should pin three things. Every hint in the list appears, in order, and accepts the action it names. After the final "You won!" hint is confirmed, the overlay goes away. The log holds both "[id=349.0]" for the start and "[id=350.0]" for the stop. I'll also update the doc comment so it describes the full walk.